The protobuf Read methods for RepositorySetRawDataResponse and Server use locals named num1, num2, num4, status1, status2 and str. These names say nothing about what the values are, so the code is hard to review next to the matching Write tables. Other message readers are moving to the same kind of naming. Each local should be named for what it holds: the field header, the raw wire value, the decoded status, the host and the port. Behaviour must stay exactly the same, including which wire numbers are rejected and how null or unknown input is handled.

In the RepositorySetRawDataResponse reader, num1 holds the field number returned by ReadFieldHeader and drives both the loop and the outer switch. Under field 1, num2 is the raw Int32 taken off the wire. status2 receives the enum member picked by the explicit table. status1 starts as a default Status, takes the decoded value, and is then stored into obj.status. Field 2 reads into num4 and assigns it to obj.version. In the Server reader, num1 is again the field number, str is the host string and num2 is the port. The same name, num2, therefore means a status code in one method and a port in the other, which makes cross-reading the two confusing.

The readers being renamed alongside these use a common set of names: field for the header, raw for the undecoded status integer, and names that match the target member for plain values (fb_uid, user_name, fb_session_key). I'll follow that here. The header becomes field and the wire integer becomes raw. The table result becomes decoded, and the running value becomes status. Version, host and port take the names of the members they fill. The comment on the default branch mentions status2 by name for definite assignment, so it has to become decoded, or it will refer to a variable that no longer exists.

There is another option. One of the other readers validates with IsKnownStatus and then casts, and I could collapse this long switch into that form. I'm not doing that here. The explicit table ties each wire number to a member regardless of the enum's numeric values, and it rejects 5 to 8, 10 and anything above 98 through ThrowEnumException. Replacing it would need proof that the enum's values line up with the wire numbers, and that the known-status check accepts exactly the same set. That is a behavioural change that deserves its own review. This change should be names only, so that it can be checked purely by reading.

I need to keep some details exactly as they are. In the default branch, ThrowEnumException is still followed by the fallback assignment from the running status, now decoded = status. That keeps definite assignment satisfied. NoteObject still runs before any field is stored, so reference tracking sees the same instance. A null from ReadString still leaves an existing host untouched, and only a non-null host is assigned. Unknown field numbers still go to the existing default path for extension data. I also need to make sure none of the new names shadows anything in scope. The local status sits next to obj.status and the Status type, but a member access and a type name don't clash with a local, so that should be fine. Even so, the build is the real check.

Any matching Write methods or sibling readers in this file that still use numbered locals probably deserve the same treatment for consistency. That is a cosmetic follow-up, though, not something this change needs. I should look through the rest of the file before I decide how far to take it.

Since nothing is meant to change, tests should hold behaviour steady. A status should survive a write and read round trip for a sample of table entries, including 0, 9, 11 and 98. The numbers 5, 10 and 99 must still throw from the reader. Version, host and port should round-trip. Reading a message with no host into a Server that already has one should keep the existing host. An unknown field should still show up again when the message is written back.